The Patti game screen's token-loading code, and the similar screens elsewhere in the DalneVo client, call ToString() on values that are already strings. This happens everywhere the service reply is split and its parts are copied into the tblToken and TokenBets tables. The calls do nothing, they clutter code that is already hard to follow, and they suggest a type conversion that isn't actually happening. The wanted outcome is the same parsing and the same table contents, with the redundant conversions gone, so the code reads as plainly as it behaves.

In this file the reply is handled in a few steps. Only the first '_' segment, totalarray[0], is read, and it is split on commas into bet. The record string is split into _datatable, and its ten fields are copied into a new tblToken row (Id, TokenId, AjentId, N01_12 and the rest). Each non-"0" entry of bet then becomes a TokenBets row with Number set to the position and BetAmount set to Convert.ToInt32 of the entry. Every one of these values comes out of string.Split, so it is already a string, and each .ToString() just hands back the same string. Removing them changes nothing at runtime. Assigning a string to a DataRow column behaves the same, the != "0" test is still a plain string comparison, and Convert.ToInt32(string) is the same overload as before.

I am deliberately not tightening anything else while I'm here. The comments say a non-numeric entry makes Convert.ToInt32 throw, that only the exact text "0" is skipped, and that too few parts leads to an index exception. Switching to int.TryParse or adding length checks would change how bad replies behave, and that belongs in a separate, deliberate change. The only thing I need to confirm is that these arrays really are string[], which they are wherever they come from Split. If any of them were an object array or a DataRow, removing ToString would change what gets stored, so I check each declaration.

The same pattern appears in the other DalneVo screens: the FieldSet, Fields, rec1, splits and a[...] label assignments. I apply the same cleanup there so they stay consistent. A test only needs to show that behaviour is unchanged. Given a reply such as "0,50,0,20", TokenBets should get Number 1 with 50 and Number 3 with 20, and the tblToken fields should match the input text exactly.